Several UI classes in the Cyrotor.Mercury.UI namespace still use placeholder local names such as `flag`, `num`, `num2`, `index1`, `text` and `uIMapper`. These names hide what each value means, which makes the refresh and sorting logic slow to read and risky to edit. Rename these locals so each name states its meaning. Behaviour must not change at all.

In this file, `RefreshLocalReligion` keeps the result of `religionIndex >= 0` in a local named `flag`. It uses that value to show or hide the local religion name, the details cartouche group and the faith details item, and it returns early when the value is false. That `flag` really means "there is a local religion", so I am renaming it `hasLocalReligion`. Further down, after `currentDetailsCartouches.Sort()`, a loop uses `index1` as its counter while the outer count is already called `index`. The two names look almost the same, yet the loop counter only sets each cartouche's sibling index. I am renaming it `cartoucheIndex`.

I am leaving `index` and the method signatures alone. Renaming them would spread the change beyond local naming, and the aim is a pure rename pass. The same kind of cleanup runs across the other UI files in this set, for example the diplomatic log entry item, the era star tooltip item and the grievance action setup, so the naming style stays consistent. Renaming locals cannot change how the code runs. The loop bounds, the `< index` comparison and the early return stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that the religion panel and the sorted cartouche order look the same as before.